After saving and reloading, future-position objects come back with an empty InfoKey, so anything keyed on that value breaks after a round trip. Loading from XML should restore the same InfoKey that was saved, so that saved state survives a reload intact.

In ALNOLIXObjectFuturePosition.Create, InfoKey is read with FenroDex.GetDataValue from the "RowKey" attribute, falling back to an empty string. According to the existing comment, GetRow writes this value under "InfoKey", so the read never finds it and InfoKey always ends up empty after reload. The other fields (StatementRowKey, TDate, TT) already use the same names on both sides, as far as these lines show. I still need to open GetRow and confirm it writes "InfoKey" before relying on the comment.

The fix is on the read side: read "InfoKey". Renaming what GetRow writes would also line the two up, but it would change the format of every new save. One open question is whether any saved data was ever written with "RowKey". If so, a fallback that reads "RowKey" when "InfoKey" is missing would keep it loading. Otherwise the plain rename is enough. A test should build an object with a non-empty InfoKey, write it with GetRow, reload it with Create, and check that InfoKey matches.